The hero tests repeat the same hand-written steps in many places: making a bag row from its prefab, showing it an item and tapping its use button; finding the first hero row the list shows; making a frame's slot from prefab data; opening the worn sword's screen; tapping a home building. Each copy spells out instantiation, parenting and component lookups again, so the tests are long and a change to any of these steps has to be made in several places. The tests should read as what the player does, with each step written once and shared.

Today the bag tests (gold bag, equip fragment synthesis, exp voucher, box) each instantiate the "BagItem" prefab, parent it under the bag frame's "Grid/Item0", add a BagItem, call RefreshItem with the goods' gid, count and view object, then ClickButton. The four copies differ only in the goods. The hero list has the same problem: three places search FindObjectsOfType(typeof(HeroListItem)) for the first active row, once to wait for it and again to tap it, and one test taps with First without waiting at all.

For the bag I want one static helper that takes gid, count and the goods. The goods are different view types (PBViewItem, PBViewEquipFragment), so the parameter has to be their common ProtoBuf.IExtensible, which is probably what RefreshItem already accepts since all callers pass them straight through; I should check that signature before relying on it. The comment explaining that a bag row is prefab data moves onto the helper, and the gold test's comment shortens to what the player does.

For the hero row I want a helper returning the first active HeroListItem or null, using FirstOrDefault instead of First. That lets the waiting form become Session.Until(() => the row != null) and the tapping form call the same helper. The one test that taps immediately after the list is up keeps tapping without a wait; with FirstOrDefault a missing row now fails with a null reference instead of an InvalidOperationException, which is still a clear failure, but I note the difference. I prefer null over a bool "any row" helper, because the same lookup serves both the wait and the tap.

Several other copies can use helpers the file already has. The empty equip slot and the artifact cell build a slot by hand the same way the weapon slot test uses Slot<T>(frame, prefabName), so they should call Slot<HeroEquipItem> and Slot<ArtifactListItem> with the frame and prefab name, and tap equipSlot.gameObject rather than the raw slot object. I need to look at Slot to confirm it parents under the frame's Root with worldPositionStays false and adds the component, since the hand-written versions did exactly that. The gem inlay test repeats the weapon-slot steps that open the sword's screen, which look like what OpenWornSword already does; the altar setup makes a GameObject with HomeBuildingData of type HeroAltar, taps it and waits for the frame, which looks like TapBuilding. Both helpers still need a look to confirm they do the same steps, including the InitHeroEquipItem arguments (gid 13000001, equip id 701) and the Shown wait.

One thing to respect: in the helpers, the frame comes from App.Game.GUIFrameMgr.GetFrame at call time, so a bag row is only valid after the bag frame is shown; every caller already waits with Shown for BagFrame, or taps the bag's SortBag button, before tapping, so ordering stays as it was. The Reply calls stay before the taps so the sent message finds its canned answer.

No production code changes. The tests themselves are the check: every assertion that followed these steps, such as the g_itemUse userItemId of 12, the synthesis gid 13500001, the hero's xp of 60, and the frames shown afterwards, must hold unchanged, which pins down that the helpers reproduce the old steps exactly.